Several UI test classes each keep a private copy of the same two helpers. One reads a form's private field or designer-declared control by name, and one pumps the UI thread until a condition holds or a timeout passes. The copies differ slightly in lookup order, base-class handling and clock. I want one shared, consistent behaviour for all the test classes, so a fix or change only has to be made once.

In LinkOptionsLogTests, Member tries GetField with the class's Flags first and falls back to GetProperty. It only looks at the runtime type, so it relies on Flags to reach inherited members. Wait loops on UtcNow with DoEvents and a 20 ms sleep, and returns False as soon as the deadline passes, without checking the condition one last time. MeasurementTests, AutoTestTests and SessionTests each have their own version. SessionTests even calls it Part and walks base types with DeclaredOnly. A shared ProgramAccess module now holds one Member, which checks property before field at each level and walks up through BaseType with DeclaredOnly. It also holds one Wait, which uses UtcNow, a 20 ms sleep, and returns condition() after the loop. So in this class I only delete the private copies, and the existing calls to Member and Wait, including the Shared Panel initializer, resolve to the module.

A few behaviours change. The module checks the property before the field. That probably matters only if a type has both a field and a property with the same name, which the designer's WithEvents pairs could produce, so the property, which yields the control, is the better pick. There is also one last check of the condition at timeout. Flags stays in this class because OnClick still uses it. A test should pin down that Panel still resolves to the Measurement Control form, and that the dialog-driven tests still pass when Wait returns late.